After Release on MainRoot, some values keep their old contents or come back wrong. The medal counts, current points, premium and caviar slot counts, and ClearShipLevel are not cleared. Because of how these fields are stored, reading one before it is set gives nKeyCode instead of 0. Release should leave every one of these values at 0.

These int fields, nCurrentSlotCount, nCaviarSlotCount and the others, start at a raw 0 instead of going through their properties. The class comment says that reading one before it is set returns nKeyCode, not 0. So the properties must store the value in some encoded form. Release already resets MaxSendPoint, MaxBoastPoint, RewardCount and others through their properties. It leaves out GoldMedal, SilverMedal, BronzeMedal, CurrentPoint, CurrentSlotCount, CaviarSlotCount and ClearShipLevel. After a Release, those seven keep stale values from the last session.

Writing the backing fields to 0 directly would repeat the problem the comment describes. So I set each value through its property, the same way Release already handles the others. I also update the comment so it no longer calls these fields an exception. I should check that no other field with this pattern is still missing from Release. A test should set every one of these properties to a non-zero value, call Release, and check that each getter returns 0.